Running the migration against an ordinary application assembly crashes with a NullReferenceException. The scan over the assembly's types checks each type's base class, and types with no base class, such as interfaces, make it fail. Creating or altering tables from an assembly should skip those types and go on to migrate the model classes. The same failure appears in both the SQL Server and PostgreSQL providers.

The four loops that build or alter tables, in the variants that take an explicit Assembly and in the variants that use Assembly.GetCallingAssembly(), test each type with type.BaseType.Name against typeof(Model<>).Name. Interfaces, and System.Object, have a null BaseType. So any real app assembly that declares an interface throws before CreateTable or AlterTable reaches the models that come after it. A null-conditional access, type.BaseType?.Name, makes the comparison false for those types, and they are skipped. I am keeping the check name-based for now. Replacing it with a proper generic-type-definition test would change which types count as models, which is a wider behaviour change than this crash fix, and the comment should say what the code does now.

The PostgreSQL provider has the same four loops and needs the same edit. A test should use an assembly that mixes an interface, like IPriced, with several Model<T> subclasses, including one that implements the interface. It should check that migration runs without throwing and creates tables only for the models.